In the circle minigame, a quick click whose release lands on the very next frame is missed: the press never ends, and a click that starts right after a release is ignored. Every press on the centre should count and check the unsolved rings.

The mouse state machine in OverlappingLayer moves from START_PRESSING to PRESSING without looking at input. Only PRESSING checks IControl.GetMouseButtonUp(0). So if the release arrives on the frame the state is still START_PRESSING, that one-frame up event is lost, and the state probably stays in PRESSING with the button already up. END_PRESSING has the same gap. It always drops to NONE, so a GetMouseButtonDown(0) on that frame is thrown away and the next click does nothing. I want each of these transitions to look at the edge event it could otherwise miss. START_PRESSING goes straight to END_PRESSING when the button comes up, and END_PRESSING goes back to START_PRESSING on a fresh down. This stays inside the existing switch, so I don't have to buffer events or change how the other states work.

For the test, I open CircleMinigame1, move the mouse to 0,0, press for one frame, release on the next, then run two clicks through the host. Each press on the centre plays boing_wish while rings are unsolved. I expect exactly three of those sounds, which shows the fast click ended and the later clicks both counted.